Two public methods on DailyMissionModel are misspelled: ProceedWatchAdds and GetMissisonReward. The typos make the daily mission API awkward to search for and easy to call wrongly. They should be renamed to the correct spellings everywhere they are used, with no change in behaviour.

DailyMissionModel exposes ProceedWatchAdds, which just forwards to UpdateProgressSelfIncrease for the given id. It also exposes GetMissisonReward, which marks MissionShowedToday[id] with MissionDoneFlag and saves it through ES2. Both names are misspelled. I want a plain rename to ProceedWatchAds and GetMissionReward. I am not adding obsolete forwarding aliases, because the methods are only called from inside the project. There are no external consumers that a hard rename would break.

Every call site has to change in the same step or the build fails. That covers the reward and ad handlers in the Magnetism UI class and the two test calls in this file. I still need a project-wide search for any other callers, including any reflection-based or string-based references. The test assertions stay as they are, since the method bodies are untouched. They should keep pinning the same MissionShowedToday values after the ad watch and after the reward is claimed.